Several scene builders repeat the same three steps to make a chain's line prefab: an inactive object, a LineRenderer, then registering it as a prefab. The copies can drift apart. The line should be made in one place, so every chain manager gets the same kind of line.

In this level scene, the ChainManager's myLineRenderer is built by hand. The code makes an inactive "ChainLine" object with no parent, adds a LineRenderer to it and passes it to Host.MakePrefab. The chest reward screen, the key lesson and the intro tutorial repeat the same steps with only the name changed. So I am adding one Build.LinePrefab(name) helper that does those three steps and returns the GameObject. Each caller then becomes a single line. ChainManager still gets the GameObject itself, not the LineRenderer, so its field stays as it is.

The Tezla arm looks similar, but I am leaving it out. It uses PowerUpScene's own Prefab wrapper and also adds an animation clip, so it is not the same thing. A test should check that the "ChainLine" object is inactive, has a LineRenderer, is registered as a prefab and is the object assigned to the ChainManager's myLineRenderer.